The detailed VAT purchase book report does not reliably list the vouchers that are recorded in the purchase book for the chosen period. For each voucher in the book, it should show the net line and the VAT line, each with its own amounts, the supplier, the CUIL and the cost centre. A period with no book should show the usual "no data" message. Accountants rely on this report to check VAT credit against net purchases, so it has to match the book.

The projection that builds each report row reads the line's fields from the element `x.l`. The current code takes the row id from `x.l.id`, reaches the cost centre's entity through `x.l.l.entidad_id`, and reads `x.l.cuil` and `x.l.v_Importe`. I am reworking the row source so it is driven by the purchase book's own lines. A book line points to a journal line, and the report then expands to the whole voucher. That gives the element a different shape. The id I need is the journal line id, `libro_diario_id`. The nested journal line is `Ld`, the CUIL field is `vCuil`, and the amount is `Importe`. I rename those four reads. I leave the flags (`esNeto`, `esExento`, `esImpuesto`), the bank and card grouping, the concept cleanup that strips "CREDITO" and "FISCAL", and the ordering as they are. Changing only the member access keeps the net, exempt and tax split exactly as it behaves now. The code that builds `x.l` probably needs a matching change, and I still need to check that.

A test should pin down a 100 + 21 purchase where only the VAT journal line is in March's book. The report should still show two rows for that voucher: "IVA" with 21 of tax, and "MERCADERIA COMPRAS" with 100 net. `totNeto` should be 100. Running the report for April should return the no-data message, because the voucher's line is only in March's book.